In hardcore (permadeath) mode, a flatlined player sees the Game Over panel with no Continue, and has no way to get back to the main menu. The Game Over panel needs a working way back to the main menu, so that a dead hardcore run can end and a new one can start.

Today the Game Over panel built in the scene setup holds only a "Flatlined" title and a Respawn button. The hardcore test already checks that the panel shows, that it has no Continue, and that prefs.txt keeps the "s\tSave0" line. In permadeath a dead player is left on that panel. The cleanest fix is a "Main Menu" button on the GameOver panel that calls the same r.ReturnToMainMenu() the escape menu path probably uses. That is better than a special hardcore flow, and it also gives a normal game a second way out.

The test should extend the existing hardcore run. After the spider kill and "show", it clicks Main Menu, waits about ten frames for the scene switch, and shows again. It then asserts that GUIMain/MainPanels/Main is present in that second capture. The earlier assertions stay as they are, including that the save line in prefs.txt is unchanged. I still need to check that ReturnToMainMenu behaves well from the game-over state.